The search-result item in the friend window still addresses windows and messages under old identifiers, unlike the other friend and chat items, which now share one set of window IDs. Its buttons also send the wrong messages: the ward button sends a kick, and delete sends a "chat with" message instead of selecting the player. The ward, chat and delete buttons should reach the same friend and chat windows as the rest of the UI, with the correct message for each action, so that search results behave like other friend entries.

ItemSearch currently sends to EnWndID.WND_FRIEND and EnWndID.WND_CHAT_PANEL. The surrounding code (ItemWard, FriendUI, ChatTips, ItemRecently, ItemPopInfo, ItemSpiritFriend) is moving to eFriend_Main and eChat_Main. If this item keeps the old IDs, its messages probably go to a window that no longer answers, or the file no longer builds. The message IDs are also wrong for what the buttons mean. OnClickWard sends WND_MSG_FRIEND_KICK with playerId, which is the wrong action for a ward. OnClickDelete sends WND_MSG_FRIEND_CHAT_WITH before calling SendDeleteFriend, which looks like a copy mistake. I'll send WND_MSG_FRIEND_WARD_ID for ward and WND_MSG_FRIEND_SEL for delete, so the friend window records the selection and then the network delete goes out.

For chat, I'll follow the pattern the other items use: WND_MSG_CHAT_SELECTCHANNEL with CHAT_PRIVACY, then WND_MSG_CHAT_PRIVACY_NAME with playerName, both to eChat_Main. The order matters, as the comment says, because the channel must be private before the name arrives. I'm keeping the existing calls and the order. One difference still needs a look: ItemWard calls ShowWndUI for the chat window before messaging it, but this item only hides the friend window. I'm not changing that behaviour here.

The chat window's handler should be checked to make sure it accepts CHAT_PRIVACY, since other callers pass Chat_Private, ChatType_Private or CT_PERSON. The friend window's handlers for WARD_ID and SEL should also be checked to confirm they expect playerId.

A test should pin down these behaviours:
- Ward sends WARD_ID with playerId to the friend window.
- Chat hides the friend window, then sends channel-select and then the name, in that order, including an empty playerName.
- Delete sends SEL before the delete request.